The material upload view model no longer compiles against the shared message-box control. Every prompt it raises asks for its button layout by names the control does not define: "OK only" for the plain notices and "OK/Cancel" for the unsent-file warning. The control's button options are named OK and OKCancel, so the build fails. The screens should show exactly the same prompts as today: the same text, the same single OK button on the validation and save notices, and the same OK/Cancel choice when leaving with files not uploaded.

Today this view model calls PromptBox.Show in several places. ShowSaveMessage shows a fixed success notice. The first validation method rejects a missing or unchecked SelectedCategory, an empty MaterialFileList, an empty CoverFileList, and a file list with no entry whose FileType is MaterialFileType.Main. The second rejects an empty Style, a Price of -1, an unset Period, an unset CopyrightType, and an empty Authorship. Each of those is a one-button notice passed PromptBoxButton.OkOnly, followed by return false. One more call asks "是否需要继续操作？" with PromptBoxButton.OkCancel and calls DeleteCache when the result equals MessageBoxResult.Cancel.

The cause is a naming mismatch. The button enum in BrineNix.Material.Control declares OK, OKCancel, YesNo, YesNoCancel and User. It has no OkOnly and no OkCancel, so every one of these references fails to compile. The needed mapping is one to one: OkOnly is the single OK button, and OkCancel is the OK/Cancel pair. I rename the members at each call site and keep the message text, the captions and the control flow exactly as they are.

I could add alias members with the old spellings to the enum, or wrap PromptBox.Show in a local helper that takes the old names. I prefer neither. Aliases would leave two names for one value in a shared control, and a wrapper would hide the control's own vocabulary in just this file. Renaming at the call sites is small and mechanical, and it lines this file up with the names other callers of the control will use.

The control also declares a PromptBoxResult enum with None, OK, Yes, No and Cancel. The unsent-file check still compares against MessageBoxResult.Cancel. Whether that comparison compiles and means what it says depends on what PromptBox.Show actually returns, and that still needs a look. If it returns PromptBoxResult, this comparison has to move to PromptBoxResult.Cancel as part of the same fix. Relatedly, DeleteCache runs on the Cancel branch of a "continue?" question. I am not touching that here, but someone should confirm it is the intended branch. Other files that reference the old member names probably need the same rename, so a search across the project for OkOnly and OkCancel is worth doing before building.

Because the change is only a rename, a successful build covers most of it. Beyond that, a test or a quick manual pass should confirm three things. Each validation failure still shows one OK button with the same text and returns false. The save notice still shows its text with an empty caption. The unsent-file prompt still offers OK and Cancel, and it reaches DeleteCache only on the Cancel result.